In the pole drawing code, the local string holding the ground-level label text "GL" is named `gogllabel`. That name reads like the neighbouring rectangle and point variables for the same label and does not say that it holds the text. It is easy to confuse. Please give it a clear name that says it is the ground-level label text. The output must not change.

Where the ground strut is drawn, the code sets a string `gogllabel` to "GL". It measures that string with `pGraphics.MeasureString` and font `f` to build `gogllabelRect`, and later passes it to `DrawPoleLabel` with `gogllabelRect` and `gogllabelPoint`. Three names that differ only by suffix make it hard to tell which one is the text and which are geometry. The "gogl" prefix is also unclear, since the text is plain "GL". I am renaming only the string, to `glLabel`. I leave `gogllabelPoint` and `gogllabelRect` alone to keep the change small. They sit beside other `gogl`-based values such as `gogl` itself, so renaming them would spread the edit further.

The string is a local inside this block. The only places to update are its declaration, the `MeasureString` call and the `DrawPoleLabel` call. I still need to search the file for any other use of `gogllabel` as a whole identifier, which is easy to mix up with the longer names that share its prefix. A plain rename changes nothing at runtime: the same text is measured and drawn at the same spot. So no new test is needed beyond the existing drawing output staying identical and the project building cleanly.